In CrewInfoPopup.Show, the unit definition looked up from DataStorage.Units is held in a variable named `tmp`. The name says nothing about what the value is. It should carry a descriptive name so the popup code reads clearly. What the popup displays must not change.

Show looks up the unit definition with DataStorage.Units[userUnit.Unit] and stores it in `tmp`. That value is then read twice: its Title goes through StaticData.Language.Get to fill _name, and its ExpLevel becomes _expaVal.maxValue. The method also uses `unit` (the UnitController) and `userUnit` (the player's saved unit). With a third local called `tmp`, it is hard to tell at a glance that this one is the static definition, which is what supplies the name and the experience cap. Renaming it to `model` makes that role clear.

This is purely a rename of a local. Both uses change together, and nothing outside the method can see the name, so no other code needs to change. The damage, gained experience and current Exp lines keep reading from `unit`, `expa` and `userUnit` exactly as before. Behaviour is the same, so no new test is needed. An existing check that the popup shows the localized title and sets the slider maximum would still cover it.